The device functions the program offers for the described model stop at steady state, hardware limits, user limits and initial state. There is no transient or list function, so users cannot reach transient lists. It should be offered, in order, just before initial state.

Today DeviceDescriptionController.GetDeviceFunctions() yields the IDs SteadyStateID, HardwareLimitID, UserLimitID and InitialStateID, in that order. The test that checks the described model pins exactly that sequence. The simulation channel already treats list settings as described, for example list slew and the list ":points?" count, and a list run ends at once, with TRIG:STAT? answering IDLE. So a transient list function has a device side to talk to. The only gap is that the description never lists the function. The cause probably sits in the device description the controller reads, not in the controller itself, and I still need to confirm that.

I'd rather add the function to the description than special-case it in code. The list of functions should keep coming from the model's description. The order matters because the UI probably follows it. The test should assert the full ordered sequence with TransientListID between UserLimitID and InitialStateID, not just that the ID is present. That way a misplaced entry still fails.